The partner-check code in this Android activity is confusing to read. A local alias is kept for the barcode field. The lookup result is called listId even though it holds a partner id, and the parameter is called result. I'd like the naming to say what each value is, with no change in behaviour, so the list-id logic is easier to follow.

Right now the handler copies `_barcode` into a local `input`, and `input` only saves a few keystrokes. If the text isn't blank, it is passed to `CheckPartnerAsync`. Inside that method the incoming code is named `result`. The value returned by `_dbService.GetPartnerIdAsync` goes into a local named `listId`, which then gets appended to `Intent.GetStringExtra("listId")` to form `_listId`. With two different things called "list id" in one line, a reader can easily think the database call returns a list id. The doc comment already says "partner id appended", so the name `partnerId` should match it.

This is a pure rename. I'll read `_barcode.Text` directly and rename the parameter to `code` and the local to `partnerId`. The null check still returns false and leaves `_name` and `_listId` untouched. Extracting a shared helper is another option, but it's more than this cleanup needs. A similar method elsewhere probably uses the same misleading names, so it should get the same rename. A test should pin down both cases: an unknown code returns false and leaves the fields unchanged, and a match sets `_listId` to the intent's list id followed by the partner id.